The private helper that submits work queue entries in the task manager is misspelled as `inserIntotWorkQueue`. The typo makes the code harder to search, read and maintain. It should be spelled correctly everywhere it is defined or called, with no change in behaviour.

`inserIntotWorkQueue` takes the list of `GenericEntity` work queue entries, drops duplicate client or group ids so that each gets at most one osSchedule token, and logs a failed submit without stopping the loop. The name is a transposition typo. Anyone grepping for "insertInto" will miss it, and it looks odd next to the carefully named debug steps. I'll rename it to `insertIntoWorkQueue` and keep its body and private visibility as they are. Since it is private, nothing outside the class can depend on the old name.

The class is probably partial, because `createTask`, `modifyTask` and `PerformTaskOperation` each call the helper from separate files. All three call sites have to change together, or the build fails. I'll search the project for any other occurrence, such as in comments. There is no runtime behaviour to test. A clean build and the existing task create and modify tests are enough.